The promotion type data access code is unreliable under load. The read methods fill and return a list, or a single object, that is probably held at class level. So when a second call runs, it wipes or overwrites what an earlier caller already got back, and concurrent requests can mix results. The update, insert and delete methods return their connection to the pool only when the SQL succeeds. A failing statement leaks a connection and can drain the pool. Each call should return its own results, and every call should give its connection back.

In the read methods, the first two build their query and then call promotionTypeInfos.Clear() before filling and returning that list. The third sets promotionTypeInfo to null before loading a single record. None of these names is declared inside the method, so they are probably fields on the class. A caller who keeps the returned list gets the very same object the next call clears and refills. If two requests overlap, both work on one list, which can lead to duplicated or missing rows, or an exception while enumerating. I want each method to declare its own new List<PromotionTypeInfo> or its own PromotionTypeInfo local, so the result belongs only to that call. Locking around the shared field would also stop the overlap. But it would serialize every read, and callers would still be handed an object the next call mutates, so locals are the right fix.

The write methods call ConnectionPool.ConnectionPool.Get(), run SqlHelper.ExecuteNonQuery or ExecuteScalar, and only then call Close. Any SqlException, such as a constraint violation or a timeout, skips Close, and that connection never goes back to the pool. I'll wrap the execute in try/finally and keep Close in the finally. In the insert path, id has to be declared before the try so it can be assigned inside and read afterward. The assignment to promotionTypeInfo.PromotionTypeID and the return stay after the finally. If ExecuteScalar yields null or DBNull, the (int) cast throws. Now the connection is still closed and the exception still reaches the caller, which matches the old error behaviour minus the leak. I'm not using a using block because the pool's own Close is the release path, and disposing might bypass it.

Once the methods stop touching the old fields, I need to check whether anything else reads promotionTypeInfos or promotionTypeInfo. If nothing does, the fields are dead and can go. It's also worth checking whether the read methods close their connection on every path. Their bodies past the Get call need a look.

Tests should pin down three things. Two successive calls to a list method return distinct instances, and the second call leaves the first result's contents unchanged. Parallel calls each return a complete, non-duplicated set. A write that fails, for example an insert that breaks a constraint, still returns its connection, so repeated failures don't exhaust the pool.